The HD300 live component reaches the cross-process equipment table through a raw pointer. It walks the 768-byte block by hand with 12-byte row offsets, in unsafe code. The same layout knowledge is copied into several HD300 components, so any change to the table means editing every copy. We want live logon and logoff sharing to go through the project's common named shared-memory access while keeping today's behaviour: reuse another holder's UID, log off only when this is the last holder. The component should also accept the cipher-key call, which is a no-op because HD300 video is not encrypted.

RecorderLogOnWithInfoShare currently opens an UnmanagedMemoryStream of 768 bytes over the IntPtr it is given. It scans all 64 rows for the current EquipmentId and takes the first row whose UID is above zero. If it finds none, it sets UID to 0 and calls RecorderLogOn(LogOnCondition.Normal). Otherwise it adopts that UID and returns SuccessSpare. It then stamps one row per ActiveX, at the position from areaNoToShareMemAreaNo, with the equipment id, the UID and a zero handle. RecorderLogOffWithInfoShare has two paths. The full path clears its own row at areaNo, rescans, and calls RecorderLogOff only if no other holder remains. The share-off-only path counts holders, stopping at two, and clears its own row only when the count is above one.

The problem is not wrong results. The row layout, the 768/64/12 constants and the scan loops are written out in this file and again in the play and logoff components, and the wait-flag code in another HD300 component repeats them too. The rest of the HD300 code is moving to a SharedMemoryName handle with SharedMemoryComponent doing the access. So I will take a SharedMemoryName here as well and replace each inline block with one call. The first-holder scan becomes EquipmentIDSearch. The row stamp and the clear become EquipmentIDProcPartSet, with either the UID or 0. The bounded holder count becomes EquipmentIDSearchCount. I could have kept a local helper that wraps the stream, but that would keep a private copy of the layout, which is what I want to remove.

Semantics I must keep: the WaitMutex/ReleaseMutex bracket stays around every read-modify-write. The old code closed the stream before releasing, and the new calls all run inside the bracket. The `<= 0` test still means "not logged on". The search returns a long, so I cast it back to int when assigning _equipment.UID. On the full logoff path the clear must happen before the search, as it does now, so this area is not counted as a holder. On the share-off path the threshold stays at more than one, and no recorder logoff is made there. I still need to check two things in EquipmentIDProcPartSet. Setting UID 0 should also reset the handle word as the old code did. The full logoff path passes areaNo straight through, not via areaNoToShareMemAreaNo, which also matches the old code.

The local variables proxySetting, equipmentId and logCnt go away, and so does the unsafe modifier on both methods. The usings for DataAccessLib, Type and the CommonUC resource namespaces look unused here, so I will drop them and let the compiler confirm. StartLive and StopLive must take SharedMemoryName in place of IntPtr. Their callers, the play component's StartPlay, StopPlay, GoToDate, BackPlay and Pause, and the other logoff implementation all change in step. Callers outside this folder still need a look.

The equipment contract probably now expects setCipherKey. HD300 video is not encrypted, so I will add it as an empty method, the same as on 033.

Tests should pin the following. With no holder in the table, logon calls RecorderLogOn with UID 0 and writes that result to every ActiveX area. With another area holding a positive UID, logon skips RecorderLogOn, returns SuccessSpare and stamps the borrowed UID. On full logoff, being the last holder triggers RecorderLogOff, and another holder suppresses it. On share-off-only, the own area is cleared when more than one holder exists and left alone with one or none. Each test should also check that the mutex is released on return.